The point on the arc that sits midway between two given points on a gear circle comes out in the wrong place. Where the points are, converted to angles, is inconsistent from one quadrant to the next. When the two points lie on either side of the angle's zero direction, the midpoint is off by a quarter turn. Gear outlines built from these midpoints are therefore distorted. The midpoint should always lie on the shorter arc between the two points, whichever quadrants they fall in.

The method turns each point into an angle on a circle of radius r by checking the signs of its x and y coordinates. The quadrant offsets describe a clockwise angle measured from the positive y axis: π minus something for x ≥ 0, y < 0, π plus something for both negative, and 2π minus something for x < 0, y ≥ 0. The base term, though, is Math.Acos of x over r, which measures from the x axis. In the first quadrant that gives the angle from +x, but in the other quadrants the offsets assume an angle from +y. A point near the positive x axis with slightly negative y comes out near π instead of near π/2. Using Math.Asin of x over r (or of −x over r in the negative-x branches) makes every branch agree with the offsets: first quadrant in [0, π/2], then [π/2, π], [π, 3π/2] and [3π/2, 2π].

The second fault is in the branch that averages two angles across the 0/2π seam. Its condition is on lines I still need to recheck, but it is probably the case where the raw difference exceeds π. The correct midpoint there is the average of angle1 and angle2 + 2π, which is (angle1 + angle2 + 2π)/2. Adding only π and halving moves the result by π/2. After the fix the result can exceed 2π, so I need to look at whether Arc.CalculateArc tolerates that. It probably does if it only uses sin and cos.

Floating-point drift can push x/r slightly past ±1 and make Asin return NaN. Acos had the same exposure, so it needs a look but is not new. Tests should cover one pair of points per quadrant, a pair straddling the +y axis (for example at 350° and 10°, expecting a midpoint at 0° or 360°), and points lying exactly on the axes.